In the SkyCiv object handler, the local variable holding the folder where the JSON and the .rvt file are looked up is called `fName`. The name suggests a file name, but the value is a directory: the parent of `extractPath`. That misleads anyone reading the path-building code, especially where it sits next to `file_Name` and `revitFileName`. The variable should carry a name that says it is the bundle's folder. Behaviour, paths and saved file names must stay exactly as they are.

Right now `fName` is set from `Path.GetDirectoryName(extractPath)`, and the comment above it already says both files are looked up in that directory. The value is then used in several places. It is joined with `jsonFileName` for `StructureObject.Parse`. It is concatenated with `revitFileName` into `file_Name`. When no .rvt is bundled, it builds `<folder>\<folder name>.rvt` through `Path.GetFullPath` and `Path.GetFileName`. In the other branch it builds `newLocFileName` and the source path for `File.Copy`. Because `fName` looks so much like `file_Name`, a reader can easily assume it is a file and misread which value is a folder and which is a full path.

I'll rename it to `bundleFolder` and change nothing else. It is a local variable, so every use is inside this method. Renaming all of them in one pass keeps the method compiling and leaves behaviour untouched. `Path.GetFileName(bundleFolder)` still yields the last folder segment, so the `<folder name>.rvt` convention is unchanged. I'm not renaming `file_Name` or touching how the paths are concatenated. That would widen a readability fix into a behaviour change, and any path-handling issue deserves its own change where it can be tested on its own. I also considered `extractPathInst` and `extractPath`, but they mean something different: the extract path itself, not its parent.

I have nothing else to update, since no other code references this local. For tests, the point is that nothing observable moves. With and without a `revitFileName`, the JSON should still be parsed from the same folder. The document should still be saved as `<folder>\<folder name>.rvt`. The copy should still happen only when the bundled name differs from that target.